After an account switch in the SDK, the next user to sign in meets the lady at the smith as if he already knew her well. He gets the last user's familiar greeting and the drink offer. Each account should start with only its own character records, so a newcomer is greeted as new and offered no drink.

During login, DataManager sets the login base map, calls init(), assigns UserId and then calls SetPlayerData(cache). Nothing in that path empties roleData first. After an "sdk switch" logout, the characters from the previous login are probably still there, and the new user's data gets layered on top of them. The lady's meeting then reads the old record of her and treats the newcomer as a regular. I plan to clear roleData right after UserId is set and before SetPlayerData fills it. Clearing it only on the logout path would also work, but doing it on login covers every way back into this method. I still need to check whether init() or anything else expects roleData to survive across logins.

The test should play the real sequence. First it opens the meeting as a regular who knows her well and checks that he gets the familiar greeting. Then it triggers the SDK switch, waits for the logout notice, confirms the tips dialog and waits for LoginScene. Next it signs in as a newcomer and checks for the first-meeting greeting. Last, it asserts that the osmanthus wine offer is absent.